Running the same calculation twice in a row can give different tax results. The carry-forward capital and passive loss balances held by the object are changed during each run, so the next run starts from different carryovers. Every calculation should start from the same stored carryovers, so that results are repeatable.

Right now the calculation passes the instance fields _carriedCapitalLossDup and _carriedPassiveLossDup by ref into _taxImpactBuild.Build. It then passes _carriedCapitalLossDup by ref again into taxYear.TaxesForYear. Either call can write new values back into the fields. The existing comment already admits that consecutive calculations can start from different carryovers. That is the bug: the calculation has hidden state that changes between calls.

The smallest fix is to copy both fields into locals at the start and pass the locals by ref. TaxesForYear must receive the same capital-loss local that Build may have updated, so the flow inside one run stays the same. Only the write-back to the fields goes away. I considered resetting the fields after the run instead, but a copy is simpler and also covers early exits. I assume these are value types; if they were reference types, copying would not isolate them, and that needs a check. The comment should be updated to describe the new behaviour.

A test should call the calculation twice on the same instance and assert identical outputs. It should also check that both carryover fields are unchanged afterward.